The transfer notify form under MineTec.CommunicationModule.NotifyForms still refers to model enum members by their old Chinese names. These include the event-message action type, the transfer audio, the closed and transfer-error conversation states, the web and mini-program session types, and every visitor type. The model's enums now expose English member names, and the sibling notify forms are moving to them, so this form no longer matches. The form should keep behaving as before: it shows the transfer reason, plays a notice sound, picks the photo and tag, and closes itself when the conversation ends or the transfer fails.

The form looks for the most recent message in `_conversation.MessageList` whose `ActionType` is the event-message option and whose `MsgKey`, lower-cased, equals "transfersession". If it finds one, it shows that message's `Content` in `Lab_Reason`. When constructed it plays the transfer sound through `ShellBllGlobal.PlayAudio` and subscribes to `StateChanged`. It closes on the control thread when the state becomes closed or transfer-error. `setPhoto` switches on `SessionType` to choose a default picture, and a second switch maps `VisitorType` to a tag image, returning null for the unrecognised value and for the default case.

All of these comparisons use enum member names written in Chinese. The model enums have moved to English names, and the other notify forms are being moved to those names at the same time. Until this form follows, it refers to members that, as far as I can tell, no longer exist under the old names. The job is mainly renaming, not changing logic.

The mapping has to be read carefully, because some names are not literal translations. The event-message option becomes `ReceiveEventMessage`. "Closed" becomes `ConversationState.History`, and "transfer error" becomes `ConversationState.Others`. The session types become `Web` and `SmallApp`. The visitor types become `None`, `Visit`, `Invent`, `Back`, `First`, `Replace`, `LeaveMessage`, `Miss`, `Valid` and `Invalid`. I need to check that `Others` really covers the transfer-error case and not a wider set of states. If it is wider, the form could close on states it used to ignore. The comment saying other state changes leave the notice open has to stay true. For the audio, the enum offers `NewContact`, which the sibling forms are also switching to. That means the transfer notice will probably share its sound with the other notices instead of having a distinct transfer tone. I accept that as part of the move, and I would confirm no dedicated transfer sound is expected. The resource names such as `Properties.Resources.来访` are unchanged, because they are resource keys and not enum members.

I am renaming each reference in place instead of adding a translation layer or keeping aliases. An alias layer would keep two vocabularies alive. The sibling forms are moving to the English names directly, so matching them keeps the notify forms consistent. Any remaining uses of the old names elsewhere in the project still need a sweep.

A test should pin down a few things. The transfer reason is taken from the last `transfersession` event message, matched in any letter case, and the fixed fallback text is used when there is none. The form closes on `History` and `Others` and on no other state. Web and SmallApp sessions get their respective default photos. Each visitor type maps to the same tag image as before, with `None` and unlisted values giving null.